Several public members on the view models are misspelled: NavigationItemTapComand, ExternalEmailAppOnened and ResetjobDisplay. The typos leak into pages, bindings and tests, and they make the API awkward to read and search. They should be spelled correctly everywhere they are used, with no change in behavior.

The setup overview view model exposes a RelayCommand<NavigationItemViewModel> named NavigationItemTapComand, and it navigates to the tapped item's NavigationIdentifier. The line-management cost-per-job view model has ExternalEmailAppOnened and ResetjobDisplay. These are only spelling mistakes, and the logic is fine. Renaming the members is the fix. Keeping the old names as forwarders would leave the typos in the public surface and gain nothing inside one app. The backing field _externalEmailAppOnened gets renamed too, so the names stay consistent.

Every caller has to follow. That covers the page's OnAppearing and OnDisappearing checks on the flag and its ResetJobDisplay call, the internal call in StartStop, and the setter in the email-export path. In this test file, both places that execute the tap command need updating: the overview navigation test and the OpenFirmware helper. XAML bindings that refer to the command by string are not checked by the compiler, so I still need to search them for NavigationItemTapComand. If I miss one, the binding fails silently at runtime. The existing tests already cover this: tapping the single navigation item should still land on SetupFirmwarePage titled "Firmware update".